Environmental damage zones, such as acid pools, never hurt anything that sits in them. A zone should deal its per-tick damage only while it is switched on, and that damage should have the type its effect implies (acid, ice, fire, energy), so resistances apply properly.

Right now `damageVictim` in `DMEnvironmentalDamage` has an empty body. Whatever calls it from the trigger handling reaches a no-op, so a zone ignores both its `currentlyActive` state and its `thisEffect`. I plan to return early when the zone is not active. Otherwise I map `thisEffect` to a `DamageType` the way Bullet does: Acid, Ice, Fire and Energy each get their own type, and anything else falls back to Normal. Then I call `TakeDamage(damagePerTick, false, dmgType)`. Routing through `TakeDamage` with a type, rather than cutting health directly, lets each part's resistance settings decide the result, the same as for projectiles. I pass false as the second argument, as the zone needs. The tick timing itself is probably handled elsewhere and I still need to check it.

The test needs an enemy that only acid can hurt, which is what `AcidDirectResistance` sets up. It gets a kinematic collider, and the zone gets a trigger collider. Health must stay at 100 while the zone is off. After `Scene.Use`, health must drop slightly, to 98 within tolerance. That pins the on/off gate and shows the acid type actually reaches the part.